When the sync can't get a token, it never sends the command, yet the failure code is mapped to an outcome as if the cloud had answered. Some codes can end up stopping or settling a command the cloud never saw. Only a revoked hub should stop, and a bad token should lead to renewal; every other case should simply retry later.

In the `TokenIndisponivel` catch, the code takes `e.Codigo` and passes it straight through `CodigosDaRota.Efeito`, using whatever effect that route table returns. That table probably exists to interpret real cloud replies, so a code that means "rejected" or "conflict" for a sent command could carry the same meaning here. That is wrong, because nothing reached the cloud. I keep the lookup but accept only two of its results, `EfeitoDaResposta.Parar` (e.g. hub_revoked) and `EfeitoDaResposta.RenovarToken`. Anything else becomes `EfeitoDaResposta.Repetir`. I prefer this over adding a separate token-code table because it keeps a single source for the code meanings. The code and message are still taken from the exception. A test should pin three cases: a revoked code stops, a token-invalid code renews, and a code that maps to any other effect gets retried.

While in this file, the ack update stores the kept response. It does this with `guardada.ToJsonString()` and no longer uses `TextoCanonico.De(guardada)`. A test should check that the stored `resposta` column reads back as the same JSON.